The company-maintainer view code-behind files have built up a pile of stale and duplicated using directives. Some namespaces, such as Common.Constants, Event, Events and View, are imported twice in the same file, and many others are never used. This triggers compiler and IDE warnings and makes the real dependencies hard to see. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

Right now this file's header imports several EvraTo namespaces twice. Common.Constants, Event, Events, View and ViewModel.CompanyMaintainer.Documents each appear twice, and View and Documents both stay imported after the cleanup too. It also pulls in namespaces like Common.Util, Controller, LocalizedResources, CompanyMaintainer.CompanySupplierScope and the CompanySupplier and AuthUser DTO namespaces. As far as I can tell from the code that uses them, none of these are referenced. Duplicate using directives draw a compiler warning, and unused ones are noise. The same pattern repeats across the sibling maintainer views and a few ViewModelBase files, so I'm cleaning them together.

I'm only deleting imports, not reorganising or sorting them. That keeps the change small and easy to review. This file still needs View, Documents, the static Messages import, Resource.Support, Shared.Common and Resource.Controller, and keeps two copies each of View and Documents. The main risk is dropping a namespace that provides an extension method or a type that is only used in XAML-generated partial code. So each affected project still needs a full build to confirm nothing resolves differently. There's no runtime behaviour to test beyond a clean build with no new errors.